The heal panel code is cluttered in a few places. Every call that hands the queue-all handler to the action panel wraps the method in an explicit `new System.Action(...)`. The loop that builds the unit renders also names its spawned object a vague `obj`. This is a readability cleanup. Behaviour must stay exactly the same.

Three places call `actionPanel.Init(healList, new System.Action(OnQueueAllPressed))`: the resource-change handler, `FeedData`, and `OnUnitRenderCountChanged`. `OnQueueAllPressed` is a public parameterless void method, so it converts implicitly to `System.Action`. I can pass the method group directly and the compiler builds the same delegate. If `Init`'s parameter type is `System.Action`, nothing changes at runtime. I still need to check `Init`'s signature, because an overload taking some other delegate type could make the bare method group ambiguous. I'm not introducing a cached delegate field either. `Init` is probably just storing the callback, and caching would be a behavioural tweak rather than a pure cleanup.

In `DrawHealRenders`, the `GameObject` returned by `NGUITools.AddChild` becomes `renderObject`, which says what it is next to the `HealUnitRender render` pulled from it. The name is local to the loop body, so only its three uses change. Nothing else in the file or project needs touching. The check is simply that it compiles and the queue-all button and per-render count updates still call `OnQueueAllPressed` as before.